The test files' doc comments and inline comments refer to work by internal job codes: E4-E8, F1, F4, and in sibling suites F2, F3, F5 and K5-K8. Those codes belong to a planning scheme that readers of the tests do not have, so the comments do not say anything to them. The descriptions should stand on their own and say in plain words what each test plays through. This keeps the suites readable and stops the comments from going stale when the planning labels change.

The class summary on MissionJobTests says the missions are "jobs E4-E8" and that a red alert is played "job F1". An inline comment calls the system's last task "job E8". The summary of BeamDownToKeplerIVsGate and the comment before the diplomacy challenge both tag the story scene as "job F4". Each of these descriptions already explains what happens: the probe, the episode won or lost, the red alert, the timed mission with chosen officers, the landing story tapped through. The parenthesized codes add nothing unless you hold an outside tracking list.

I could make the codes meaningful by keeping them and adding a legend somewhere. That would spread the outside scheme deeper into the code, and the legend would drift out of date. Dropping the references is simpler. Where a code sat in a parenthetical alongside real prose, I keep the prose and rewrap it. The summary ends up reading "its red alert won or lost (the challenge played to success or failure)". None of the code changes: the assertions, the class name, and the use of JobPlayer and its helpers stay the same. The "Job" in the class and helper names is part of the suite's naming, and I leave it alone.

ChallengeJobTests and TutorialJobTests have the same problem in their summaries and inline comments. TutorialJobTests lists K5-K8 as the structure of its summary, so that one needs a real rewrite rather than a deletion: it should list the tutorials by what they are. Other suites probably carry similar tags and need a search for "job " followed by a letter and a digit. This is comment-only work, so no new test is needed. The check is that every suite still builds and passes unchanged, and that no job codes remain in the comments.